The face-terminal server settings (whether the server is on, its port) and the lists of unregistered and enrolled face terminals are not reliably in place before the first main window is built. FormMain's static setup reads them, so they must come from configuration beforehand.

The main window's instance constructor wraps all of its setup in one try. A failure there skips the remaining steps, such as the device list load and the timezone setup, while the form is still constructed. That makes it a poor home for state that other code depends on. FormMain's static constructor reads UseAccessPlus, AP_Port and the two device dictionaries, possibly before any MDIParent exists. So I want them set once, when the type loads, in a static constructor. I will not rely on instance setup, and I will not make each reader check for null.

UseAccessPlus is true only when USE_AccessPlus is exactly "Y". AP_Port falls back to 0 when AccessPlusPort is missing or empty. A non-numeric port would make Convert.ToInt32 throw inside the type initializer, which I accept as a configuration error. cdUnregDevices and cdEnrolledDevices start as empty ConcurrentDictionary instances, since terminal request threads touch them. I still need to check whether any instance code re-creates these dictionaries and would drop entries. A test should build the window, override AP_Port, start the server through RunAccessPlusManager, and confirm that a terminal's calls land in non-null device lists.